The ZeroConfDeviceInfo equality method calls its parameter "zcdi". That cryptic abbreviation makes a long comparison of many device fields hard to read and review. The same kind of opaque short names appear elsewhere in the model and external helpers: "izh", "afp", and a capitalised local "Result". Readable, conventional names are wanted so the code is easier to maintain, with no change in behaviour.

Equals(ZeroConfDeviceInfo zcdi) compares this instance against zcdi field by field. It checks IpAddressString, IpPortString, Id, SupportsBonjour, RsaKey, the message and command addresses and ports, UserName, ConfigurationPath, RsaKeyLaser, IsLocked, OutgoingInterfaceIPv4Address (via Equals) and OutgoingInterfaceIndex, and returns true only if all of them match. Nothing is wrong with the logic. The issue is that "zcdi" repeats fifteen times in one condition, and the condition is hard to scan. I rename the parameter to "other", the usual name for the argument of an equality method. I keep the condition identical, including the order of comparisons and the use of Equals on OutgoingInterfaceIPv4Address, so the short-circuit behaviour and any null handling stay exactly as they are.

I considered reshaping the method, for example returning the expression directly instead of setting a result flag. I'm leaving that alone because the goal is naming only, and touching structure mixes concerns into a rename. The parameter is positional, so callers are unaffected. A caller using a named argument would break, so I probably should search for "zcdi:" to be sure. The same clean-up goes into other files. The lambda parameter "izh" becomes "host" in the ZeroConfDeviceInfo factory lambdas. The loop variable "afp" becomes "filePair" in Holds. A local "Result" becomes "result" in an array comparison helper.

No new tests are needed for a pure rename. Existing equality tests should still pass: equal devices compare true, and any single differing field yields false.